Received files (images and videos, and links to uploaded files) appear in a chat only as a bare file-transfer line carrying the URL. Sent files appear only once their upload finishes. Both directions should show a proper file cell: received files fetched and shown, sent files visible with progress from the start. Torvono messages containing a file link should get the same treatment as WIM.

Right now StatusPoster in the WIM code just adds an InstantMessage to contact.History with the URL as text and the FileTransfer flag. PostFileMessage drops the thumbnail, name, size, id and MIME type and forwards to PostUrlMessage. So the chat cell has nothing but a URL to work with. I'm moving this into the chat's file-transfer cell view model, with Receive taking the full metadata and Send taking a link. That lets the WIM receive paths call it directly, and the Torvono incoming handler can reuse it through FileMessageFilter. Then StatusPoster goes away rather than being kept as a thin wrapper.

On the sending side, a file transfer's text becomes upload.ID instead of ULinkID, and SendFile posts the message when the upload starts. OnMessageSent then has to skip a file-transfer message whose text matches an outgoing one already in the history, or every file would appear twice. Tests should send a multi-chunk picture and check three things:
- it shows exactly once, with progress;
- a received image link lands as a file;
- the rest of the text still arrives as a plain message.